Payment status bookkeeping is shared static state, and it gets corrupted under concurrency. Web API requests and the core's status callbacks arrive on many threads at once. Concurrent reads and writes of the current status and the per-invoice dictionary can race. The result can be a lost or wrong status, or an exception from a dictionary being modified during enumeration. These operations need to behave correctly when called at the same time.

The class keeps a static paymentStatus and a static Dictionary<string, InvoiceResultInfo> paymentInfos, plus a statusChanged timestamp. The CurrentStatus getter does more than return a field: when the status is process it runs extra logic, probably checking how long it has been in that state. That makes it a read-modify sequence. GetStatus looks up and builds results, SetStatus writes entries and updates statusChanged, and SetLastStatus calls LastOrDefault on the dictionary. None of this is guarded. A plain Dictionary is not safe under concurrent writes, and enumerating it while another thread adds an entry can throw.

I'll mark the CurrentStatus getter and setter, GetStatus, SetStatus and SetLastStatus with MethodImpl(MethodImplOptions.Synchronized). On static members this locks on the type, so all five share one lock and take turns. A ConcurrentDictionary alone wouldn't do, because the operations span the dictionary, the status field and the timestamp together, and LastOrDefault depends on ordering. Writing explicit lock blocks would be equivalent but noisier. I'll add a short comment on the dictionary saying why. One thing still needs a look: whether SetStatus with sendMainApp does blocking I/O while holding the lock, which could stall readers, and whether anything re-enters through a path that waits on another thread. A test should hammer SetStatus and GetStatus from many threads and assert no exceptions and consistent final values.